On Mono, the GUI sometimes fails or misbehaves at startup while the splash screen is up. The main window and client are built at the same moment the splash thread starts painting. Startup should be reliable on Mono without losing the splash that keeps painting while the service call blocks.

Right now Main starts ThreadSplash, a background STA thread running its own modal loop. Only after that does it construct TheMainForm and TheClient (PerfTuneClientWinForm). Building MainForm measures text for its controls, and so does the splash while it lays out and paints. Under Mono the drawing library cannot take text measurement from two threads at once, so the two overlap and collide. The fix is ordering. I construct TheMainForm and TheClient right after EnableVisualStyles and SetCompatibleTextRenderingDefault, before the splash thread starts. I leave a comment saying why. I considered a lock around the drawing calls, but that would spread across every form. Moving two lines keeps the splash thread design and the later polling for TheSplashScreen before SetSplashMode unchanged.

The cost is a short delay before the splash appears while MainForm builds. That seems acceptable. TheClient takes TheMainForm, so it has to keep following it. Nothing in the splash code should depend on TheMainForm being null at start, but that still needs a look. A test should run startup under Mono repeatedly and check that the splash appears and the main form opens without drawing errors.